Deleting a player profile does not fully clear it. The coin balance and part of the saved state for the four answer buttons survive, so a new profile created in the same slot inherits the old coins and can open with the previous player's words instead of a fresh level 1. A deleted profile, and the last-played card that mirrors it, should leave nothing behind.

The delete routine in Play resets score, level and rating in memory. It removes the slot's `_level`, `_score` and `_time` keys, the `Btn1` to `Btn4` keys, and flags such as `happy` and `remove`. When the card zero mirrors the deleted profile, it also drops `0_level`, `0_score` and `0_time`. It never touches the in-memory `Coin`, the `_coin` key, or the second set of per-button keys with a trailing underscore (`Btn1_` to `Btn4_`). Those keys probably hold the words or state tied to each button, and they were probably added elsewhere without being added here. So they outlive the profile, and the next profile in that slot reads them back.

I could wipe everything with DeleteAll, but that would erase the other profiles and the "Best" key. PlayerPrefs also cannot list keys by prefix. So I'll extend the explicit list. I'll set `Coin` to 0 next to the other resets, delete `idd+"_coin"` and the four underscored button keys, and delete `"0_coin"` inside the existing card-zero branch. The test should save a profile, play it once so the button keys get written, delete it, then type a new name into slot 1. It should assert that the words match level 1's row in the word base.